In the socket communication class, the two SendInterfaceMessage overloads and the log-message handler use terse local names. The payload length is held in `ln` and the UTF-8 decoder in `c`. Someone reading the message-building code has to work out what these names mean before following the offset and copy logic. The variables should be named for what they hold. Behaviour and the bytes put on the wire must stay exactly the same.

Both SendInterfaceMessage overloads follow the same pattern. They take the length of an optional data array, with zero when it is null. They allocate a message of a fixed header size plus that length: 4 bytes for the command/cen/bus/nr form and 1 byte for the command-only form. They fill the header, then copy the payload after it with Array.Copy when the length is positive. The length sits in a local called `ln`. In the log-line handler, a `UTF8Encoding` instance called `c` decodes mMessage.GetData() into rawMessageFromDoip. None of these names says what the variable holds, and `ln` next to the header offsets 4 and 1 is easy to misread.

I will rename `ln` to `dataLength` in both overloads and `c` to `utf8` in the handler. I am keeping the structure as it is. I could use `data?.Length ?? 0`, or share one helper between the overloads, but either would change the shape of the code for no gain when the goal is only readability. The null-data and empty-data paths must keep producing a header-only message with no copy, and they will, because only names change.

All three variables are locals, so nothing outside these methods is affected. Overriders of the protected virtual methods see no difference. No test needs new behaviour pinned down. If coverage already exists, it should still confirm that a null or empty payload gives a 4-byte or 1-byte message, and that a non-empty payload lands at offset 4 or 1 respectively.